In scene 7, when the key objective is finished, the tracker's per-frame update returns early. The generator, walls, boombox and room checks then never run, so destroying a generator there never lowers the objective count. The finished key objective should stay uncounted in scene 7, and the other objectives should keep counting normally.

In ObjTrackerCollision.Update the key block checks keysCollected, keyCurrent == keyTotalNumber and the KeyObj latch. In scene 7 it just returns. Because KeyObj is never set, that return happens on every frame once keys are done, and the walls, boombox, rooms and generator blocks after it never run again. A generator destroyed in scene 7 therefore never brings TotalObjectiveCount down. I'll flip the condition to buildIndex != 7 so the latch and decrement only happen outside scene 7, with no return, and let control fall through. Scene 7 keeps its special case of never counting the key. The doc comment also needs updating: only the generator block returns early now.

The test loads level 7 with keys and generators marked finished and one of each as the total. It checks that the count starts at 2, enters the key trigger, hits the generator twice and waits two frames. The count should then be 1, because the generator is counted and the key isn't, and no exceptions should be thrown.